The visual test leaks the embedded session when its form closes before the session has finished starting. The timer closes the form after 9 seconds, but if `StartAsync` is still running at that moment, FormClosing finds no session. The session that appears later is never closed, so the embedded process lingers. The test should always close whatever session it started, however long startup takes.

Today `Run` sets up a form with a host control and starts a 9-second timer in the Shown handler. That handler awaits `EmbeddedSession.StartAsync` and assigns the result to `session`. FormClosing calls `session?.Close()`. If the timer fires while the await is still pending, FormClosing sees a null session and `Application.Run(form)` returns. The continuation that would assign `session` then only runs if something still pumps messages on the UI thread, and nothing ever closes what it produces.

I'll keep a reference to the start task itself, captured inline in the await so the existing flow stays the same. After `Application.Run` returns, I'll loop on `Application.DoEvents()` with a short sleep until that task completes. Pumping is needed because the async continuation may be posted back to the UI synchronization context, so blocking on `Result` or `Wait()` could deadlock. Once the task has completed, I close its result only if it ran to completion. A faulted or cancelled start has nothing to close, and calling `Result` on it would throw. The continuation may also resume, call `session.Focus()` and reach its `IsDisposed` check before the loop ends. If FormClosing already closed the session, `Close` runs twice, so `Close` probably needs to tolerate that; I should check. A test should close the form before startup completes and confirm that the embedded process is gone afterwards.